The tests for the database helper check only the plain SQLite type, and only that the file is created and that a create, an insert and a count work. Most of what callers rely on is never exercised: the device SQLite type, reading rows and tables, schemas, data adapters, bulk inserts, the shared SQLite-net connection, starting from a fresh file, and how failed commands are reported. Several of these paths are broken today. Bulk-inserted text comes back empty. The async connection may not open the same file. Recreating a file can hand back a stale connection. Both database types need to behave the same way, and tests should hold them to it.

The current test builds a `DatabaseHelper` of type `SqLite` on a path inside a folder that does not exist yet. It checks that the file appears and that `CanConnect` is true, then creates a table, inserts one row and compares a count through `ExecuteScalar`. That is the whole of it. The device implementation is never exercised. Neither are `RetrieveDataRowFromDB`, `FillData`, `RetrieveDataFromDataTable`, `GetSchemaForTable`, `GetDataAdapterForTable`, `BulkInsert` or the `SqliteConnection` property. A regression in any of these goes unnoticed.

These paths are already broken. The command builder's `ApplyParameterInfo` does nothing, so the base class's Size of 0 reaches `SqliteParameter`, and it treats that as a length that cuts text down to nothing. Bulk inserts therefore store empty strings. I fix this by resetting the DbType and setting Size to -1, so the value decides the type and length. The SQLite-net `SQLiteAsyncConnection` is built from `_connectionString`, but it expects a file path. I build it from `_dbFilePath` so it works on the same file as the ADO.NET connection. When `_createNew` deletes an existing file, a pooled connection can keep the old file open and be handed out again. I clear the pool for that connection before the delete.

The existing test becomes a theory over both `SqLite` and `SqLiteDevice`, so the two implementations are held to one contract instead of two drifting tests. There is one difference I keep. The plain type creates a missing folder itself, while for the device type I create the parent folder first. I still need to check whether the device implementation should create it too; for now the test does not ask it to. I create `_folder` up front because `Dispose` deletes it and would fail if nothing had made it.

The theory pins down these behaviours:
- `ExecuteScalar` returns the value as a string ("30") and an empty string when no row matches.
- `RetrieveDataRowFromDB` returns a single row whose Name is "Ann".
- `FillData` fed into `RetrieveDataFromDataTable` gives back the names.
- `GetSchemaForTable` returns the columns Id, Name and Age in order, with no rows.
- `GetDataAdapterForTable` with the flag set has both update and delete commands, and with the third flag set it has no update command.

Then I add two rows to the schema table and bulk insert them. One row has an apostrophe ("O'Neil"), to catch quoting problems. The other has a null Age (DBNull), so a null value is covered. I read the names back in Id order, which catches the truncation directly. Finally I count through `SqliteConnection.ExecuteScalarAsync` and expect 3, which shows the async connection sees the same file.

A separate test covers create-new on the device implementation. It writes a table through one `SqliteDeviceDbImpl`, then opens the same file with `createNew` true and expects `sqlite_master` to be empty. That fails whenever a pooled connection leaks the old file. A third test covers failure handling:
- `ExecuteNonQuery` with throwing turned off returns -1.
- With the default it throws.
- A bad `ExecuteScalar` throws with the message "Not able to connect to DB".
- `CanConnect` is still true afterwards, so one bad statement does not spoil the helper.

The repository's SQLite-net `Add` has the same weakness. It assigns the result of `ExecuteAsync` to the id, but that is a count of changed rows. After the insert it should read the highest Id instead. That belongs with the new repository tests, which run the Dapper and SQLite-net repositories side by side against databases made by this helper.